Two start-of-game tests are flaky because they compare the player's coin balance (VC) to exact values across long stretches of simulated time. Other things in the game, such as the cleaner collecting trash, can credit coins in between, so the exact equalities sometimes fail even when the tested behaviour is correct. The guest-wish test and the coffee-production test should check only what they are about: whether a wish was fulfilled, what one coffee costs, and that a blocked production charges nothing. Side income elsewhere in the game should not make them fail.

The guest test takes a coin snapshot before waiting up to 40 passes for the guest to want a product. It then checks the balance is unchanged after clicking a coffee the cafe lacks. After stocking two coffees it expects exactly 15 more. While those passes run, the cleaner can pick up trash and add coins, so both equalities are fragile. What the first check really means is that no wish was served. The statistics manager already tracks this with KEY_TOTAL_GUEST_WISHES_FULFILLED, and nothing but a served wish should move that counter. So I snapshot that statistic instead and assert it is unchanged after the failed click.

For the successful serve I assert the counter went up by exactly one. I still want the tip covered, so I take a fresh VC snapshot just before the click, after the stocking and the 30 frames. Then I assert VC is at least coins + 15, not equal. An exact check right around a single click would probably hold, but a lower bound tolerates any trash income landing in the same step and still fails if the tip is missing.

The production test has the same flaw in another form. It records coins once and expects coins - 10 * coffee each loop, but Pass(host, 61) runs between iterations. I move the snapshot inside the loop so each iteration checks exactly 10 spent right after StartCoffee. That is a tight window, so exact equality stays reasonable. For the third attempt I take a new snapshot just before the click and assert the balance is unchanged, which states "nothing is paid" directly and no longer depends on the earlier arithmetic.

Edge cases: the lower-bound check cannot catch an over-large tip, which is an acceptable loss. The fulfilled-wishes statistic has to count only this guest's wish. With a single guest in this scenario that probably holds, but it is worth a look. Other tests comparing VC across passes may have the same problem and should be checked too.